Several authentication helpers in the portal library take a SqlConnection and a SqlTransaction, but some of their queries run on the connection without the transaction. When a caller has opened a transaction on that connection, ADO.NET rejects these commands at execution time, so app login authorization, password-expiry checks and the LDAP server lookup fail inside a transactional login flow. Every command in these helpers should take part in the transaction the caller passes in. Login must then work the same whether or not the caller wraps it in a transaction.

AuthorizeApp, IsPasswordExpired and the LDAP path all take a transaction parameter, named trans or transaction. Yet their SqlCommand objects are built with only the SQL and the connection. This affects the tPerson lookup by login, the PasswordMaximumAgeDays read from tProperty, the PersonPasswordHistory expiry query, and the Authentication.LdapServer property read. SqlClient requires a command's Transaction to match a pending local transaction on its connection. So when a caller really passes a live transaction, ExecuteReader or ExecuteScalar throws before any query runs. Callers that pass null probably work today, which is likely why nobody has noticed.

The fix is to hand the transaction to the three-argument SqlCommand constructor at each of these sites. I prefer this over setting cmd.Transaction later or opening a second connection. A separate connection would leave the transaction's scope, could block on locks the transaction holds, and would not see its uncommitted writes. Passing a null transaction through the constructor behaves the same as today, so callers without a transaction keep working. The SQL text, the parameters and the result handling stay as they are.

I also need to check the rest of the file for other commands built from con or connection alone. That includes whatever AuthorizeApp does after reading iPersonId, and the login query near the "p.App = 0" filter. Any command that stays outside the transaction reproduces the same exception. I should also check whether the DirectoryEntry and LDAP work that follows depends on anything transactional. Probably it does not, since it talks to the directory server rather than the database.

A test should open a connection, begin a transaction, and call AuthorizeApp, IsPasswordExpired (with and without a PasswordMaximumAgeDays value) and the LDAP-based method with that transaction. It should assert that none of them throws about a missing transaction, and that the results match a null-transaction run. Better still, it should write a PersonPasswordHistory row inside the transaction and show that IsPasswordExpired sees it before commit.